The provisioning report is meant to cover Microsoft team requests. Right now it only picks up Teams channel requests and counts the wrong states as pending, so new team requests are missing or mislabelled. The report should list pending Microsoft team provisioning requests under the Teams resource type.

At present the pending-state set holds Configuration and ApprovalRequestCreated. getResourceType maps only ResourceProvisionTypeEnum.MicrosoftTeamChannel, to ResourceTypeEnum.MicrosoftTeamChannel, and throws ArgumentOutOfRangeException for any other type while the rows are enumerated. Since this report is about team provisioning, a MicrosoftTeam row would hit that throw. Requests that are still New also never count as pending. I'll replace Configuration with New in the pending set, so New and ApprovalRequestCreated are the pending states. I'll map MicrosoftTeam to ResourceTypeEnum.Teams and update the comment to match. I'm keeping the throwing default rather than adding a quiet fallback, because an unexpected type should fail loudly instead of being mislabelled.

Other code probably filters rows by type before enumerating, and it still needs a look so that only team requests reach the mapping. Otherwise channel rows will now throw. Tests should check three things. A New team request appears as pending with type Teams. A request in Configuration is no longer treated as pending. A channel-type row still raises ArgumentOutOfRangeException.